The installer's EncryptConfigFiles custom action always reports success. It does this even when encrypting a requested component's config file fails, for example because the file or section is missing. A failed encryption goes unnoticed and leaves configuration unencrypted with no trace in the install log. The action should log each failure and report failure to the installer. It should still attempt the remaining config files.

Right now EncryptConfigFiles wraps each component's encryption in its own try block. The SmartConnect setup config is one, then the wcf service config and the web service config. Each block has an empty catch (Exception), and the method ends by returning ActionResult.Success unconditionally. A missing file, a missing section or any other exception thrown out of EncryptConfig is swallowed silently. The installer can't tell that encryption failed, and nothing reaches the MSI log. The comment above the SmartConnect call even describes this as intended, so that comment needs rewriting too.

I want to keep the per-file try blocks so that one bad file doesn't stop the others from being encrypted. So I won't rethrow or return early. Each catch will log a message naming which config failed, along with e.Message, and set a local result variable to ActionResult.Failure. The method returns that variable at the end. I'll use the session parameter for logging inside the catches. The remaining cases, a component that isn't requested or isn't installed locally, never call EncryptConfig, so they keep leaving result as success. The test should encrypt successfully first, then delete one requested config file, run EncryptConfigFiles again and assert that it returns ActionResult.Failure.